The rendering and teardown code carries redundant casts: it casts a value that is already a RenderTargetBitmap back to RenderTargetBitmap, and treats Children as a UIElementCollection when it already is one. This clutters the code and hides intent. It should be tidied with no change in behaviour.

In both rendering paths, rtb is declared as RenderTargetBitmap and assigned a new RenderTargetBitmap. It is then cast to its own type with "as" before calling Render. That cast does nothing, and it suggests a null check that is not there. In destroyForRelease, the loop casts this.Children to UIElementCollection. Since the class derives from a panel, Children probably already has that type, so that cast does nothing either. Dropping these casts leaves the calls and iteration exactly as they are.

I am keeping the FrameworkElement typing on the foreach variable. That is a real per-item cast, and the body needs it to set ContextMenu. The same cleanup is going into sibling files, where casts on arguments to GetResizeAdorner and the IList cast on ToList go away. There is no new behaviour to test, so a clean build with no new warnings is enough.